The code has compiler and analyzer warnings about locals that are assigned but never read. In OverwriteHighscore, the dispatcher operation and the result of LoadBackupAsync are stored and then ignored, and the settings export result passes through a throwaway variable. These should be cleaned up so the build output is quiet and real warnings stand out, with behaviour left exactly as it is.

Today OverwriteHighscore stores the DispatcherOperation returned by BeginInvoke in `operation` and the SaveResult from LoadBackupAsync in `prepareResult`. Neither is read afterwards, so both only produce unused-variable warnings. The settings branch puts the ExportBackupAsync result into `restoreSettings` and then ANDs it into `saveResult`. The fix is to call BeginInvoke and LoadBackupAsync without keeping their results, and to AND the settings export result straight into `saveResult`. The highscore export still runs first, and the settings export is still skipped when `pathToSettings` is null or empty, so the order of calls and the final value of `saveResult` do not change. I leave the load result unchecked rather than turning it into a new failure path, because that would change behaviour and this is cleanup only.

The same kind of cleanup goes into the other files: Stream.Read counts, Remove and CopyFromDevice results that are never read, a duplicate pragma, and redundant aliases. There is little to test beyond a build with no warnings. An existing save test should probably still check that a failed settings export makes the overall result false.